When a user opens a test parameter for editing, its form sometimes carries over state from an earlier edit. If another category was chosen before, the test type list still holds that category's types. If the record has no unit, the previous unit stays selected. In both cases the record is shown or saved wrongly. Each edit should show exactly the stored record.

The edit-load code sets ddledittestcategory.SelectedValue from TestCatID and then sets ddledittesttype.SelectedValue straight from TestTypeID. Setting SelectedValue does not fire the category's SelectedIndexChanged handler. So ddledittesttype keeps whatever list the last category change produced, probably one narrowed to some other category. If this record's type is not in that list, the assignment throws. The comment says that exception ends the copy at that field and the catch hides it, so the paragraph name, description and everything after it stay unfilled. I'll call ddledittestcategory_SelectedIndexChanged directly after setting the category so the type list is rebuilt first. That keeps the filtering logic in one place instead of copying the fill code. I still need to check that the handler has no side effects I don't want here, such as clearing other fields.

For the unit, rblEditUnit is only set when Unit is not "0". A "0" record leaves the old selection in place, so I'll clear the selection in that case. A test should load a record from category A after the user has switched to category B. The type, name and description should all fill. It should then load a unit-"0" record after one with a unit, and no unit should be selected.